GetColorIndex in the waterfall control is a general helper: it counts the gradient keys at or below a sample's level. But its parameter and local names suggest it only handles a "first" sample and a "start" colour. Rename them so the method reads correctly for any sample, with behaviour unchanged.

GetColorIndex does an Array.BinarySearch of sortedKeys with gradientKeyComparer. If the sample's dB is not found, it complements the negative result. If an equal key is found, it adds one. Either way it returns how many keys are at or below the level. The method's comment already states that rule. Even so, the parameter is called firstSample and the result startColor, probably left over from a caller that only used it for the first sample of a span. A reader would take it to be limited to that case. I will rename them to sample and colorIndex and leave the logic exactly as it is. I am not reworking the search, because the equal-key branch is deliberate and documented.

The same kind of cleanup also goes into another file, where Dispose(bool p) becomes Dispose(bool disposing). No call sites change, because parameter names do not affect positional calls. A test only needs to confirm the documented cases still hold: keys at -90 and -60 give 2 for a sample at -60 and 1 for a sample at -75. Values below all keys and above all keys should also be checked.